The environment page's code uses names that don't say what they mean. The re-detect button is held in a variable called `re`, which reads like a leftover prefix. Worse, each runtime row raises an event named `Toggled` when its install/run button is pressed, but nothing is toggled; it is a one-shot action. This misleads anyone wiring up or reading the page. Rename these so the names describe the behaviour, with no change to what the page does.

In the environment page, the top bar builds a "重新检测" button in a local named `re`, sets its width and location, wires its Click to Reload, and adds it to the bar. Each EnvRow exposes a public `Toggled` event. The row's `act` button fires it from its Click handler, and the page subscribes to it with a handler that calls Run on the sending row. The row's own comment describes it as a name, a description, an installed state and an install/execute button. There is no switch and no on/off state, so "Toggled" describes the wrong thing. That is probably borrowed from rows that do have switches. `re` is just too terse.

I'll rename the local to `redo` and the event to `ActionClicked`, since it fires exactly when the action button is clicked. I considered reusing a generic name like `Changed`, as the tweak rows do. I rejected it because those rows forward a real switch change, and here nothing changes state until Run finishes. Behaviour stays identical. The event is still raised with the row as sender and EventArgs.Empty, and there is still a null check before invoking. The page still casts the sender to EnvRow and calls Run.

The event is public, so I need to check for other subscribers across the project, including tests. Anything still attaching to `Toggled` would fail to compile. Other pages are getting similar readability renames at the same time, so this fits in. A test could simulate a click on a row's action button and assert that `ActionClicked` fires once, with that row as sender.